When a register has restricted bit ranges, checkRegisterRestrictions masks the value incorrectly. Bit positions are combined as plain numbers rather than as per-bit masks, so the wrong bits survive or get cleared. The value should keep exactly the bits whose positions fall inside the allowed range.

Right now checkRegisterRestrictions walks the bit descriptors for the register address. For each bitDesc whose bitPos falls inside the inclusive range (at most Item1 and at least Item2), it ORs bitDesc.bitPos itself into fullRestrict. The value is then ANDed with fullRestrict. Positions 3 and 4, for example, OR to 7, which selects bits 0 through 2 instead of bits 3 and 4. Bit position 0 adds nothing, so bit 0 gets through only when another position in the range happens to be odd. The doc comment even describes this position-ORing as intended, so the comment has to change along with the code.

The fix is to OR in 1 << bitDesc.bitPos. That builds a real mask from the descriptors and leaves the existing range check and the loop as they are. I could instead build a contiguous mask straight from Item1 and Item2. But that would also set bits with no descriptor, and it would change which bits count as restricted. Since fullRestrict is an int, shifting into bit 31 is probably fine because AND does not care about the sign. A test should pin down that restricting positions 3–4 keeps only bits 3 and 4, and that a range including bit 0 keeps bit 0.